The date field converter loses the "show in summary" setting on a round trip. Converting a field to its model leaves ShowInSummary unset, though the reverse direction copies it. Saved date fields should keep this setting when they are loaded back and edited again.

DateFieldConverter maps in two directions. The method that builds the model from a field copies CustomCss, LabelHidden, InputPlaceholder, Values, Default and ReadOnly, but never ShowInSummary. The method that builds the field from the model does set field.ShowInSummary from model.ShowInSummary, and its own comment says the value is copied one way only and the other method does not read it back. So a date field saved with ShowInSummary on probably comes back with the model default whenever it is converted for editing, and the next save writes that default over the stored choice.

The fix is to assign model.ShowInSummary = field.ShowInSummary next to the other shared properties, and to change the comment so it says both directions now carry the value. Sibling converters for other field types may have the same gap and need a look. A test should convert a DateField with ShowInSummary true to the model and back, and check the flag survives both ways.